The sled, parachute and hang-glider tests each repeat the same setup: a player object with a box collider, a kinematic rigidbody and an audio source, plus a pivot and head that carry the level's camera. This copy is tedious and can drift between tests. Each test should get its rider from one shared place.

In SledTests, inside the "Christmas" load callback, I create a "Sled" object at (0, 0, -20). I add a BoxCollider, a kinematic Rigidbody and an AudioSource, then nest "Pivot" and "Head" under it and call Level<ChristmasGameMode>(head). ParachuteTests and HanggliderTests do the same steps, changing only the name, the position and the game mode. The sled test needs the pivot afterwards, since it parents the SledModel to it. The other two tests need both the pivot and the head. So a helper on GameTest has to hand back the object and both transforms, not just the object.

I'll add a generic helper to GameTest with the same constraint as Level<T>. It takes the name and position and returns pivot and head through out parameters. Creating pivot and head at `position` rather than at o.transform.position should give the same result, because the object was just created at that position. I probably need to check that MenuScene.Create really places it there. Each test must still build its scene exactly as before, with the same names, hierarchy, components and game mode. The existing test assertions should catch any regression.